The header cache's file name is written out as a string literal in the CRC cache service's constructor, and the comment there calls it a "header-extraction cache". It also stores zip directories and damaged-member checks. The name should have one authoritative definition, and the description should say what the cache holds, without moving or renaming the file on disk.

Right now `CrcCacheService` builds the header cache path by joining the directory of the full `CachePath` with the literal "header_cache.json", then hands it to a new `HeaderCacheService`. If anything else ever needs to find or clear that file, it has to repeat the literal, and the copies can drift. The name belongs to `HeaderCacheService`, so I'll expose it there as a public `FileName` and have the constructor use that. The alternative is a shared constant in the CRC service, but that puts ownership in the wrong place. The value has to stay exactly "header_cache.json", or users' existing caches stop being found.

The comment should list what the cache actually holds: zip directories, CHD headers and damaged-member checks. While I'm in `HeaderCacheService`, I'll also drop the redundant `fileStamp` locals in favour of `stamp.Value`, and rewrite the stale "`about=` verification" doc comments on `FindDamagedMembers` and `VerificationEntry`. A test should pin that a CRC cache at a custom path puts the header cache file beside it under the unchanged name.